When exporting the grouped purchase ledger grid fails, for example because the document download throws, the busy indicator can stay on and the exception escapes an async void handler, which can crash the app. A failed export should leave the UI usable and not take down the application.

Right now Export is an async void command handler that just awaits ExportAsync. Any exception from ExportAsync has no caller to catch it and goes straight to the synchronization context, which probably brings the app down. Inside ExportAsync, AddIsBusy is called before ProcessDocumentDownload and RemoveIsBusy only after it returns. If the download throws, RemoveIsBusy is skipped and the busy state is left on for good.

I fix both layers. The download await goes in a try/finally so RemoveIsBusy always runs. That means declaring path before the try and assigning it inside, so the later IsNullOrWhiteSpace check still works. In Export I catch the exception and write it to Debug.WriteLine. That is enough to stop the crash for now. Showing the user an error would be better, but that needs a dialog service I haven't checked here. A test should make ProcessDocumentDownload throw, then check that the busy count returns to its earlier value and that Export does not rethrow.